Several test classes each spell out their own way from the lobby to the table, with the same long tap paths and different waits (4, 5 or 8 seconds). The route to the table and the info page's OK tap should live in one shared place, so that every test reaches the table the same way.

Right now TableTests builds its ToTable by appending the FriendSceneUI StartBtn tap, "wait 4", "show", the InfoPopup BtnOk tap and "wait 1" to PlayerRun.ToLobby. BackToTable repeats the same StartBtn path. PopupTests, ShopTests and SaveTests each keep their own copies of these strings, and their waits differ. I am moving the shared steps into PlayerRun as TableStart, InfoOk and ToTable, where ToTable is ToLobby followed by TableStart and "wait 5". It stops with the info page still open, because PopupTests wants to show that page and SaveTests closes it with Escape.

TableTests then becomes PlayerRun.ToTable plus "show", InfoOk and "wait 1". BackToTable keeps its own "wait 4" after TableStart, since that path starts from the start scene and not from the lobby. The table wait rises from 4 to 5, so table-dependent assertions probably still hold, but the existing tests need to be rerun to confirm that.